The sword slash damages enemies well outside the visible hitbox. Its hit area ends up about twice the hitbox's size in each direction and does not turn with the player, so an enemy standing just beside the slash still takes damage. The slash should hit only what lies inside its hitbox, as placed and rotated.

Right now SlashAttack calls Physics.OverlapBox with slashBox.transform.localScale as the extents. OverlapBox reads that argument as half extents, so the queried box is twice the hitbox's scale on each axis. No orientation is passed either, so the box stays world-aligned whatever way the player faces. The fix is to halve the local scale and pass slashBox.transform.rotation. I could shrink the hitbox's scale in the scene instead, but that would still ignore rotation and leave the call misleading. This also assumes the hitbox has no scaled parent. Otherwise the world size differs from localScale, which is worth checking. The comment above the call should say what the call now does.

The existing slash test checks the near enemy at 1.5 and the far one at 5 but never checks width. I'll add a third enemy at the same 1.5 distance, shifted 1.3 sideways in the player's local frame. That offset is inside the old doubled box but outside the correct one. The test should assert that its health stays full while the near enemy still drops to half.